In the cover-loading code, the local variable that holds each cover image fetched by `GetBinary` is named `bi`, which says nothing about what it holds. Rename it in both the title-info and source-title-info cover loops so the code reads clearly, with behavior unchanged.

Two nearly identical loops walk the `coverimages` of `book.TitleInfo.Cover` and of `book.SourceTitleInfo.Cover`. Each one calls `GetBinary(bookId, item.HRef)` and adds the result to `book.Images` under its `Id` when that `Id` is not null. The comment already explains that a null `Id` means no row matched. The variable in both loops is `bi`, which is terse and unclear next to the `BinaryItem` type. I am renaming it to `coverImage` so the loops say what they collect.

The change is a rename only. I keep the null-`Id` check, the key passed to `book.Images.Add`, and the comment exactly as they are. I could merge the two loops into one helper, but that is a separate refactor and I am keeping this change minimal. Both variables are scoped to their own loop bodies, so there is no name clash. No new test is needed; existing tests covering cover loading should still pass.